The unbuffered write stream breaks on large files. Once a file passes 2GB, its reported Length goes wrong, and seeks that rewind or refill the current block land at the wrong offset. Trimming the file on close also lands at the wrong offset, so appending to or flushing a multi-gigabyte file corrupts data or truncates it badly. Failed writes, such as on a full disk, pass silently. When closing fails partway, the handle and buffer leak. Writes and closes should work correctly at any offset, including beyond 4GB. A failed write should raise an error, and Close should always release its resources.

Every position in this stream is computed in int. The Length getter returns bufPos + bufWritten * bufSize, and both operands of the product are int, so the block offset overflows once bufWritten * bufSize passes int.MaxValue. Flush and WriteBuffer share the same pattern. Each calls SetFilePointer with bufWritten * bufSize as the low part and a moveToHigh of zero, so any block past the 4GB mark is addressed somewhere in the first 4GB. Close has the same problem when _truncateOnClosing is set: it passes (int)Length with a zero high part, and the comment next to it already admits this is only correct below 2GB.

The fix is to do the arithmetic in long and use both halves of the pointer. I cast bufWritten to long before multiplying. The high 32 bits go into moveToHigh as (long)bufWritten * bufSize >> 32, and the low 32 bits are passed as (int) of the same long value. The int cast just keeps the low dword, which is how SetFilePointer reads its lDistanceToMove when a high part is supplied. Shift binds looser than multiply, so the expression needs no extra parentheses. Switching to SetFilePointerEx would be tidier, but the existing wrapper already takes a ref high word. Using it correctly keeps the interop declarations unchanged and matches the calls in the read stream, which needs the identical fix in its Position getter, Seek, and partial-block reset.

The second problem is error reporting. WriteBuffer ignores the return value of WriteFile, so a full disk or any other write failure leaves the caller believing the data landed. I will check the result and throw an Exception that names _filename, since that is what a caller needs to find the bad file. The read stream should get the same check after its ReadFile.

Once writes can throw, Close becomes fragile. Today, any exception from WriteBuffer, SetEndOfFile, or the reopen path skips CloseHandle, VirtualFree, base.Close and clearing isOpen. That leaks the handle and the VirtualAlloc region and leaves the stream marked open. I will wrap the flush-and-truncate work in try and move the cleanup into finally. The error still reaches the caller, but the resources are released and a second Close does nothing.

When the stream reopens for truncation, it currently asks for no sharing. I will open it with FILE_SHARE_READ instead, probably so that a reader holding the file open does not make the reopen fail. That matters more now, because a failed reopen would throw out of Close. The reopen still uses GENERIC_WRITE, OPEN_EXISTING and no flags, so the byte-exact SetEndOfFile still works.

Tests should pin several things. First, appending at an offset past 4GB, flushing, writing again, and closing must leave Length equal to the start offset plus the bytes written. The file must then read back the earlier bytes followed by both writes at the correct place, which exercises Flush's rewind, WriteBuffer's block re-read, and the truncate in Close. Second, writing more than a tiny full filesystem can hold must throw from Write, and Close must throw too without leaking. On the read side, a test should seek to and read a marker just past 4GB, and another should check that an unaligned block size surfaces as a read exception instead of returning garbage.